Shared property-panel code can't deal with the board projection properties view model through one common, non-generic type. That type is needed so code can handle any board view's properties without knowing the specific view type. The detail, fabrication and section view models need the same treatment.

Right now BoardProjectionPropertiesViewModel derives from BoardPropertiesViewModelBase<BoardProjectionView> and implements IVariantSelectableViewModel. The base is generic over the view type, so a consumer that just wants "some board properties view model" has to know the type argument or use reflection. A non-generic interface, IBoardPropertiesViewModelBase, gives every board properties view model one shared contract to cast or match against. I'm adding it to the projection class here and to the detail, fabrication and section view models in the same pass, so each of these siblings gets it together.

I could have the generic base class implement the interface instead. I'm declaring it on each concrete class, though, so the opt-in stays explicit. Whether anything else derives from the base, and whether that would make a base-level declaration the better choice, still needs a look. The interface members are probably already covered by what the base class exposes. That needs checking so each class compiles without extra members. A test should confirm that each of the four view models is recognised as IBoardPropertiesViewModelBase. It should also confirm that the projection model is still an IVariantSelectableViewModel.